When a drag over the resource tree is rejected, because a node is dropped onto itself or onto one of its own descendants, the drop highlight should be cleared on the resource tree. Right now the clear goes to a generic draw filter instead. The same holds for the priority and status trees, so every tree stops showing a misleading drop target.

In the drag-over handler for the resource tree there are two rejection paths. One runs when the key of the target node equals selectedResourceId. The other runs when IsParentTreeNodeOf reports that the dragged resource is an ancestor of the target. Both set DragDropEffects.None and then call ClearDropHighlight on UltraTree_DropHightLight_DrawFilter. Each tree probably has its own drop-highlight draw filter, and the generic filter is probably not the one attached to resourceTree1. If so, the highlight painted on the resource tree stays visible even though the drop is refused.

I'll point both calls at resourceTree1_DropHightLight_DrawFilter. The priority and status handlers have the same bug, so they need the matching change to priorityTree1 and statusTree1. I still need to check that each of those filters exists and is the one assigned to its tree. A test should drag a resource onto itself and onto a child node, then confirm the highlight disappears and the effect is None.